Several forms pass `this` with explicit upcasts such as `(Form)this` or `(IWin32Window)this` when calling `App.OnError`, `MessageBox.Show`, `ShowMdiChildForm` and `WykonajRaport`. These casts are redundant because the form already is a `Form` and an `IWin32Window`. They clutter the error-handling and dialog code and make readers wonder whether something unusual is going on. The calls should pass the form directly, with behaviour left exactly as it is.

In this form, the catch block around data loading and the catch block around document splitting call `App.OnError((Form)this, ...)`. The split result handling shows its error and info boxes through `MessageBox.Show((IWin32Window)this, ...)`. The class is a Windows Forms form, so `this` converts to both `Form` and `IWin32Window` implicitly. The casts change nothing. They are noise, probably left over from an earlier style. The same pattern shows up elsewhere: one form passes `(Form)this` to `ShowMdiChildForm<frm_dekret_edit>`, and the report designer passes it to `frm_wdrrap_lista.WykonajRaport`. I'll clean those call sites in the same pass so the codebase stays consistent.

The one risk is overload resolution. If any of these methods has an overload taking a more derived type, or one taking `Control` or `object` alongside `Form`, removing the cast could bind the call differently. `MessageBox.Show` has an owner overload taking `IWin32Window` as its first argument, which is the one the cast pointed at, but that choice is worth confirming. I still need to check the signatures of `App.OnError`, `ShowMdiChildForm` and `WykonajRaport` for competing overloads before I drop the casts. There is no runtime behaviour change to test. A clean build, plus a quick manual trigger of an error dialog to confirm it still appears owned by the form, is enough.